When this command closes its modal window and goes back two screens, it redraws the receipt lines as editable only if the order is in the old "opened" state. Other code now uses the Sales state for an order being edited, so such orders are redrawn as if locked. The redraw should treat Sales-state orders as editable, matching the rest of the controller.

Right now the command calls Controller.OrderNew?.UpdateReceiptLines. Its first argument is Controller.OrderNew.State == Entities.Enums.OrderState.Opened. The code that reopens an order after a failed payment action now sets State to OrderState.Sales and then redraws with a Sales check. The comment-mode, outsource-discount and stop-edit-session paths also compare against Sales. If this command still compares against Opened, an order that is actually being edited probably gets its receipt lines drawn as non-editable. I only change the state in the comparison. The ref arguments ComboSelected and Selected, and the modal and screen navigation after the call, stay as they are.

I keep the same expression shape as the sibling commands so every redraw site reads the same way. I should still search the project for any remaining references to Opened, since more OrderState comparisons elsewhere may need the same update. A test should put an order in the Sales state, run this command, and check that UpdateReceiptLines receives true for the editable flag. With an order in another state, such as SubTotal, it should receive false.